Many batch tools (levels, floors, curved floors, spline walls, rebar paths, adaptive placements and more) say in their errors that arrays may hold "1 to 100" items, but the real upper bound comes from SemanticParameterLimit, a constant named for something else. If that constant is tuned, batch limits move silently and the messages become wrong. Each of these limits should be exactly what its message states: 100 at most, independent of that constant.

In CreateLevels, CreateFloors and the curved-floor handler, the array length check is "is < 1 or > SemanticParameterLimit", while the message hardcodes "1 to 100". The same pattern shows up in other handlers: spline wall paths and their control points, free-form rebar paths, adaptive points and placements, and ReadCurvedBoundaries. Several comments already warn that the constant and the message text have to be kept in agreement. The GetSelection comment calls the constant 100, so behaviour probably does not change today. The problem is the coupling. A limit meant for semantic parameters should not set batch sizes.

I could rewrite the messages to interpolate SemanticParameterLimit, but that keeps the wrong dependency: batch sizes would still follow a setting they have nothing to do with. Writing 100 at each check matches the documented contract. I keep the lower bounds exactly as they are: 1 for counts, 3 for spline control points, 2 for rebar path points. The upper bound stays inclusive. I also apply this to the GetSelection fallback limit, update the CreateFloors and CreateSplineWalls summaries, and remove the now-stale "keep in agreement" comments. I still need to check whether anything else uses SemanticParameterLimit once this is done.

A test should confirm that 100 items are accepted and 101 are rejected with the stated message, for the top-level arrays and the nested ones. A further check should change SemanticParameterLimit and confirm these bounds do not move.